The program always keeps its data in one fixed data file in its data folder and never uses the database connection that the site configuration sets up. On a configured installation it should start with the configured connection. If the setup wizard is cancelled, the program should not start. The SQL Server database named in the connection string should be kept in the program's data folder under that database's name. The seeded Administrator account should survive restarts, so each start works on the same data and no new copy is created.

Right now the parameterless constructor of VeldeLorWindowsFormsApplication hardwires a path: Data.xml inside the model differences folder for "DALMERO". Nothing in the start sequence looks at the site configuration. So whatever the administrator sets up in the configuration wizard has no effect. The default constructor is where the data location gets decided, and that is the cause. I'll have it pass null. The program's start will then run ProgramConfigurationHelper.RunSetupWizard, return if the result is Cancel, set the DataDirectory AppDomain value to the program's data folder, and assign ConnectionString from ProgramConfigurationHelper.GetConnectionString before Prepare.

I could keep a file path in the constructor and just add an overload, but then the start and the tests could not choose the location without knowing the file layout. Routing the folder through DataDirectory keeps the connection string as the single input. It also lets a test point the data at a temporary folder. The part that turns an Initial Catalog into a file named after it in DataDirectory sits in other code. That code still needs a look to confirm it reads both values. I should also check other callers of the parameterless constructor, because they probably now need a ConnectionString.

The test should pin down four things. Prepare with a SQLEXPRESS connection string for catalog Cases creates Cases.xml in the chosen folder. The object space's data layer reports a SqlConnection. The Administrator Staff is seeded. A second application on the same connection finds the same Oid, which shows the data persists and is not seeded twice. The test changes process-wide DataDirectory, so it must reset that to null and delete the folder in a finally block. The class joins the "Application" collection so it does not run in parallel with other tests that touch the same global state.